Every property page in the Graphics2D plug-in returns its own made-up names from UpdateDialogData: None, Ok or Ignored for the re-entry guard, and DataDefective, Failed or Error for a wrong data type. The symbol properties page needs to report through the agreed shared set of UpdateDialogDataResult values, so callers can interpret every page the same way.

The symbol page's UpdateDialogData returns None when updatingDialogData is already set. It returns DataDefective when Data is not a SymbolProperties. After copying data into the editors and radio buttons it returns LocalDataChanged, and after copying editor values back into data it returns DataChanged. The sibling pages for filled, point and image properties use other vocabularies for the same four situations, and they are moving to a common set: NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. This page has to follow, or it will name values the shared enum no longer offers and will disagree with the others.

The mapping is one-to-one by situation. The guard return becomes NoOperation. The type check becomes DataTypeInvalid. The upload branch becomes DialogUpdated and the download branch becomes DataValidated. Control flow stays untouched, including the reset of updatingDialogData before the remaining returns and the aspect correction that runs in both directions. Other callers that switch on the old names probably need a look. A test should pin down each of the four paths: a re-entrant call, data of the wrong type, and each copy direction.